Line detection in the document-scanning support code does not work as intended. The function takes a minimum line length and a maximum line gap. It should return finite segments with two endpoints each, and drawing them should mark the actual detected segments. That output is what later edge and boundary detection relies on.

The detection method passes `threshold`, `minLineLength` and `maxLineGap` to `CvInvoke.HoughLines` and fills a `VectorOfVectorOfInt`. The standard Hough transform does not take a minimum length or a gap. It describes lines by rho and theta, not by segment endpoints, so those parameters do not do what the signature suggests. The drawing helper also indexes each entry at 0, 1, 3 and 4, and its comment says each entry needs at least five values. That does not match any segment layout. A segment holds four values: x1, y1, x2, y2. I want segments, so I should switch to the probabilistic variant, `HoughLinesP`, which accepts exactly these arguments. Then the drawing must read indices 0–1 as the start point and 2–3 as the end point. I will also correct the comment.

Callers of the detection method probably need a look in other files, in case they read the old layout. A test should feed in an image with a known line and check two things: each entry has four values, and the endpoints lie near that line.